In online capture-the-flag, every client that sees a car touch a flag runs the pickup logic, so a remote player's car brushing the flag on my screen counts as my pickup. Only the client that owns the touching car should handle the pickup, so the flag goes to the right player.

Right now CTF_Flag.OnTriggerEnter only checks that the collider's tag is "Player". After that it uses the local player's id, not the colliding car's. That was meant to limit pickups to the owning client, but the tag check alone lets any car trigger it. On a client where a remote car enters the trigger, the local player gets credited. The fix is to also require that the PhotonView found via GetComponentInParent on the collider reports isMine. That way only the owning client reacts, and the existing local-id logic becomes correct. This probably assumes every tagged Player collider has a PhotonView above it. If one doesn't, the lookup returns null, and that case may still need a look.

In the online test I want to pin this down. Before the existing local pickup, I'll parent a "Player"-tagged collider under bobCar and send OnTriggerEnter to flags[0]. Then I'll assert that whoGotTheFlag_ID is still 0 and that three flags are still active. After that, the existing assertions that the local collider picks up the flag should still hold.